The empty graph component calls React on its Plotly chart directly inside GenerateGraph, before Blazor has rendered the updated data and layout. On first load this can run before the chart is attached, and updates can fail or show stale content. The redraw should happen only after render, so the chart reliably reflects the current range.

Right now GenerateGraph rebuilds EmptyData with the two range-end points, calls SetLayout, then fires _emptyChart.React() without awaiting it, and only afterwards calls StateHasChanged. So the JS redraw runs before the component has re-rendered. On the first pass the chart element probably does not exist yet on the client, and on later passes the parameters Plotly sees may still be the old ones. The call is also fire-and-forget, so any exception it raises goes unobserved.

I'd rather not make GenerateGraph async, because it is called synchronously above. Instead I'll set a _pendingReact flag there and let OnAfterRenderAsync do the work. On firstRender I clear the flag and skip React, since the chart draws itself when it first renders. On later renders, if the flag is set and _emptyChart is not null, I clear it first and then await React, so each later render after a data change gives exactly one redraw. A test should check that no React call happens during GenerateGraph or on first render, and that exactly one happens after a later render.